The pay-component windows look up their body tab by a tab name that the designed transaction configurations no longer use. The absolute pay-component window asks for a tab called "PayComponentAbsoluteBfd". The configured body tab for those components is probably named "B1". When the two names do not match, the formula calculation, the OK-button amount validation, the body filling and the gross-amount fill can get no body definition. The absolute amounts are then never read or written. This window, and the related payroll windows, need to find the tabs by the names the configurations now define, so component amounts flow correctly again.

Every place in this window that needs the absolute pay-component grid calls GetBFD with FTabs.PayComponentAbsoluteBfd.ToString() against _configData. That happens in FormulaCalculationProcess, btnOk_Click, the body-filling branch that hands the BFD to PayrollDataHelper.AbsoluteComponentsBodyFilling, and FillGrossAmountFromMain. The lookup is by string name. If the configured tab is not called "PayComponentAbsoluteBfd", the returned BFD is probably null or points at the wrong tab, and each of these paths silently skips its work or fails.

The fix is to request FTabs.B1 in all four places. I considered a fallback that tries both names, but the tab names are being aligned across the payroll screens. The main window's button handlers that read the sub-window's uc._configData will switch to B1. The main window's own body and the import and payslip screens will switch to FTabs.Body, replacing B, B1 and BPayslip. A fallback would just leave two names alive. I still need to confirm that FTabs has B1 and Body members and that the absolute-component transaction configuration really names its tab "B1". Any other caller still using PayComponentAbsoluteBfd should be found and changed too.

A test should open the absolute component window with a configuration whose body tab is B1. It should check that FormulaCalculationProcess and FillGrossAmountFromMain get a non-null body data source. It should also check that btnOk_Click runs AmountValidation against that same BFD, and that the main window reads the amounts back through B1 after OK.